Some local names in the AutoPublish code are hard to read or say the wrong thing. In this file, the task instance is held in a variable called `i` in both the launch and details handlers. The report's base file name is called `priv`, which suggests "private" and has nothing to do with a file name. The same kind of naming problem appears elsewhere in the module. The goal is clearer names that say what each value holds, with no change in behaviour, so the code is easier to review and maintain.

In OnLaunch and OnDetails, the cast of ctx.Cmd.mpoExtra to IEdmTaskInstance goes into a local `i`. That name reads like a loop index. OnLaunch then writes the current user's name into VarLaunchedBy, and OnDetails reads VarLastLog through it. In the report-saving block, ApReport.NewName(trigger) returns a name that becomes the stem for both the .xlsx and the .txt file, yet it is stored as `priv`. I will rename these to `inst` and `baseName`. This is a pure rename. The null checks, the swallowed exception around SetValEx, the Path.Combine calls, and the catch that logs "AutoPublish raporu kaydedilemedi" and returns null all stay exactly as they are. I am not changing semantics or splitting methods, because the goal is readability with zero behavioural risk.

The same cleanup goes through the rest of the module in one pass, so the naming is consistent. Examples are `version`/`folderId` for the GetFileCopy ref arguments, `folder`/`card` in the card lookup, and `folderId` in place of `project` in the item tuple. Since these are all locals, the compiler catches any missed reference. I need to check that no new name shadows an existing local or field in the same scope. `inst` and `baseName` appear free here. No new test is strictly needed. The existing behaviour to confirm is that the launched-by value is still written and that both report files share the same stem.